Layer numbers like 9 are hard-coded as raw integers throughout the game scripts and the test scenes. A reader cannot tell what they mean without opening the project's layer settings, and a renumbered layer would silently break masks. Every use should refer to the layer by its name, so masks and test setups stay readable and in step.

In this test scene, Body and Zone both set the new object's layer to the bare number 9. Their comment says the body sits on "layer 9", and EnemySight, PlayerController, BallScript and CameraScript depend on it being the enemy layer. The tests only stay valid if they put bodies on the same layer that those scripts mask, so they must use the same source of truth. The project already has GlobalEnum.LayerEnum with an Ennemy member, so I cast that to int rather than adding a new constant to the test. I keep the spelling Ennemy because that is the name the enum already uses.

The change has to land in every script at once: the game code's masks (1536, 1 << 9, 1 << 10, 1 << 8, and the camera's 9/10/13), plus PlayerJobs and ThrowJobs, and the comments that name layer numbers. This only works if the enum values really are 9, 10, 8 and 13. I still need to confirm that. The existing enemy tests should then pass unchanged, because behaviour should be the same.